The home dashboard screens do not build or show up. The DashWidget and dashboard designer code refer to HmiLabel, HmiPictureBox and HmiButton as if they lived in the Screens namespace, but they do not live there. The dashboard, home-screen setup and dashboard setup screens should also be registered and appear in the Home and Configuration menus, so operators can reach them.

In DashWidget's InitializeComponent the designer creates lbValue and lbName as Cylavel.HMI.Controls.Screens.HmiLabel and picGraph as Cylavel.HMI.Controls.Screens.HmiPictureBox. It also sets AutoTrim through Cylavel.HMI.Controls.Screens.HmiLabel.TrimType. The dashboard screen's designer does the same with HmiButton for buttonPrev and buttonNext. These controls probably sit in Cylavel.HMI.Controls, not in Screens, so the fully qualified names do not resolve. I'll point every reference at Cylavel.HMI.Controls. That covers the field constructions and both TrimType uses (TrimOff and RightTrim). The field declarations elsewhere in each designer file still need a look to make sure they match. I'll keep the fully qualified form rather than leaning on a using directive, because designer-generated code writes full names and regenerating it would bring them back. One screen file also pulls in Cylavel.Library.Utility, which seems unused and may not resolve, so I'll drop it.

With the code compiling, the screens still need wiring. In the screen registry I'll add factory entries for DashboardScreen, ConfigHomeScreen and ConfigDashboardScreen, with a using for the Screens namespace. In the menu I'll add Dashboard under Home, and Home Screen and Dashboard under Configuration. The menu Ids have to match the registry keys. The registry lookup ignores case, but I'll keep the spelling identical anyway. A test should check that the project builds, that each menu Id resolves to a registered screen, and that DashWidget constructs with its labels' trim settings intact.